The event log detail-row test helper builds the whole BelleVan app and touches Android file storage just to open the log detail popup. That makes the test heavy and fragile. It should open the popup with only the app resources it actually needs.

Right now DetailRows calls AndroidFiles.FilesDir() first. Then, on the main thread, it creates a full global::BelleVan.App unless the current Application already is one. The point is to get App.xaml's resources registered before DetailLogInfoPage is built. Constructing the real App probably pulls in startup work and storage setup, which is why FilesDir had to be primed. A test that only reads listLogsDeviceItemParams descriptions shouldn't depend on any of that.

The popup reads just four resources: ButtonFontSize, TextColor, BarBackgroundColor and Roboto_Condensed. So I'll use Application.Current, or assign a plain Microsoft.Maui.Controls.Application if it is null, and set those keys directly. Once the real App is no longer built, the FilesDir call has no purpose and goes away. One edge case: if another test has already set Current to the real App, writing these keys just overwrites them with equivalent values. If the popup starts using more resource keys later, this list has to grow with it. The tests should still pin down that the returned strDescription rows match what each log item is expected to produce.